In the style sheet editor, editing a cell directly in one of the rule grids does not save the change to the style. Today a cell edit only marks the rules as changed and not yet saved. Changes made this way can sit unsaved, or be lost, while edits made through the dialogs are saved right away. An in-grid edit should be written to the style as soon as the cell changes, just like a dialog edit. This applies to every rule table: always-find, never-find, wildcards, style settings, prefixes, italics and superscripts.

Right now each of the seven ColumnChanged handlers is a one-liner that sets isDirty to true. That covers changingAlways, ChangingExclude, ChangingWildcards, ChangingStyleSettings, changingPrefixes, changingItalics and changingSuperscripts. Nothing is persisted at that point. The row's new values stay in the DataTable until something else acts on the dirty flag. Meanwhile the dialog paths, such as ShowWildcard ending in a Match, go through the per-area save methods, which write to the style and then refresh the table. So the two ways of editing behave differently, and that gap is the bug.

Rather than build a second save path, I want each handler to read the edited row and call the same save method its area's dialog already uses. Those are SaveAlwaysFindStyle, SaveNeverFindStyle, SaveWildcardStyle, SaveSettingsOptions, SavePrefixesStyle, SaveItalicsStyle and SaveSuperscriptOption, which probably live in StyleSheetEditor.3.cs. That keeps validation and the write-back in one place. Keeping the dirty flag and saving on close would be less work, but it keeps the mismatch with the dialogs and is where edits currently slip through. Each call goes through CursorWait, since a save can take a moment. I also need TorvoTor.Controls.Helpers for the row accessors.

Each area needs its own mapping from row columns to save arguments. Always-find uses CheckId, SearchFor, ReplaceWith, CaseSensitive (through Convert.ToBoolean), UniqueId and StyleInstructions. Never-find needs only CheckId, SearchFor and UniqueId. Wildcards drop CaseSensitive and add StyleAnnotations. Style settings work differently. The grid shows the option by its description, so I look up the CheckType by id, falling back to CheckType.Empty. I then map RuleDescription back to an option key with CheckOptionTypeExtensions.FromValue, and parse PreferenceId as an int. Prefixes, italics and superscripts share one shape: the term is the rule description and the preference comes from the preference id. A small static helper that returns a tuple avoids repeating that read three times. The argument I pass as null in each call is probably the owning window or a callback, as in the dialog callers. I need to check its meaning in each save method.

There are edge cases. ColumnChanged fires once per column, so a row whose values are set column by column would save several times. Each save also writes back into the same table, which could raise ColumnChanged again and loop. I need to check whether the save methods detach the handlers or use a guard before writing back. If not, this re-enters. DBNull in CaseSensitive or PreferenceId would make the Convert calls throw, so I should confirm those columns always hold values. For style settings, a description with no matching option can only be caught as well as FromValue handles it. If it returns a default or empty option, the save would silently record the wrong key.

isDirty is no longer set in these handlers. Any prompt or save-on-close logic that reads it should be checked to see whether it still matters for grid edits.

Tests should edit a cell in each table and confirm the style holds the new value right away, with the unique id unchanged. They should check that a style-settings edit maps the description to the correct option key. They should also check that the write-back does not trigger an endless chain of saves.